A ParticleEmitter2D set up with Initialize(ref texture) cannot draw. The texture passed in is never kept, so Draw(ref SpriteBatch) has no texture to draw with, even though the caller supplied one. Emitters prepared this way should draw their particles with that texture, just like emitters set up through InitializeAndLoadContent.

Today Initialize(ref Texture2D texture) calls CreateParticles and works out a centred origin from the texture. It never assigns the texture to m_instanceTexture. Draw hands m_instanceTexture to DrawBase, and only InitializeAndLoadContent sets that field, so a caller who passes a texture still draws with null. The fix is to store the texture in m_instanceTexture at the start of Initialize(ref texture). I keep the parameterless Initialize() as it is, with no texture, and update the comments on Initialize and Draw so they name both ways the texture gets set. The other fix is in the instance loop that reassigns the origin parameter. Each pass overwrites origin, so with more than one instance every point comes from the previous point, not from the caller's origin, and the pattern drifts. I compute each point into its own local instead.

The test loads the GoalExplosion settings and the texture named by m_TextureFilename. It builds an emitter with one instance, calls Initialize(ref texture), adds particles, and draws inside a Begin/End pair on the shared sprite batch. End goes in a finally block so the batch is never left open. The test then checks that ActiveParticles is not empty, so the draw ran with live particles and did not throw.